The console start behaves like a fresh install every time, and that loses work. It ignores the user's stored preferences, object snap modes and locked-layer fade, and writes none of them back at quit. It keeps no recovery copy of unsaved work, so a crash loses everything, and it never offers a checkpoint left by an earlier run. It keeps no recent-files list. SAVE of an opened .dwg overwrites the original drawing. Import requests and RECOVER are only printed, not served. The console should match the rest of the editor in all of these.

Right now Main loads the modules, builds a CadEditor on an empty document and forces FILEDIA to 0. It loads command aliases and then runs a read loop. Serve handles NEW, OPEN/REOPEN/PARTIALOPEN, SAVE/SAVEAS, SCRIPT, the pending layout switch and QUIT. Every other host action is printed as "[ui] …". Nothing the user has stored is read, and nothing is written except the drawing itself. So a console session never sees the user's settings and leaves no trace that would help recovery.

At startup I load the stored preferences, print any notice, and copy the normalized variables into editor.Variables. FILEDIA=0 has to be set after that copy, because the console can't show dialogs. I restore OSMODE only when the snap settings file exists, using the store's FilePath, which I'm exposing for this. Otherwise a missing file would overwrite the built-in default with whatever the store returns on an empty load. The locked-layer fade goes onto editor.LayerLockFade and is mirrored into LAYLOCKFADECTL. At QUIT/CLOSE/EXIT I save the snap modes decoded from OSMODE. I also save the fade into the display settings, keeping their other fields.

For recovery I create a RecoverySession under `using`. If it finds a candidate, I print its path and say that OPEN opens it. Serve is static, so the session and the protected-source path live in static fields next to pendingLayout. After each input line, a local Checkpoint function runs. It writes a snapshot only when SAVETIME is above 0, the document is dirty, no command is active, and SAVETIME minutes have passed since the last checkpoint. The active-command check matters because a snapshot taken partway through a LINE would be inconsistent. Starting the timer at DateTime.MinValue means the first eligible line writes a snapshot at once. That is what lets a run that simply ends after drawing leave a checkpoint behind. A successful save and a quit both clear the recovery state. RECOVER reuses the OPEN branch.

For .dwg safety, OPEN records the path as protected when DwgWorkingFilePolicy says it is a .dwg. A plain SAVE of that same path is sent to the policy's suggested copy path, with the policy's notice printed. Any destination that the policy rejects against the protected source is refused with "{verb} refused: …", which covers SAVEAS back onto the original. I chose redirecting over refusing SAVE, because SAVE should still store the user's work somewhere.

Opens and saves are added to the recent-file store, and RECENT prints the stored paths. IMPORT/IMPORTFILE asks for a path and loads the file. It captures one undo step, brings in missing layers and blocks, and adds clones of the entities to the current space. The clones are needed because a .vfc keeps its ids. The layer/block merge already exists inline in the block-insert command, so I'm pulling it out into CadCommands.AddMissingLayersAndBlocks instead of copying it. DXFIN probably reaches the console as one of these import actions, but I still need to check which verb it sends.

All these stores write under the user's data folder, so the console tests must point XDG_DATA_HOME at a temporary home for each test and restore the variable afterwards. Here is what the tests should check:
- DXFIN adds objects that a single UNDO removes.
- RECENT lists newest first.
- An unsaved run leaves a checkpoint that the next run announces and can open.
- OSMODE survives a QUIT.
- SAVE of an opened .dwg writes the "-editat" copy and SAVEAS onto the original is refused, with the original's bytes unchanged.